When the folder tree is filled for an account other than the default one, the excluded default folders are taken from the default mailbox rather than the chosen account's. Subfolders are also added without being checked themselves. Each account's tree should list only its own valid mail folders.

Right now SetFoldersInTreeView rebuilds the exclusion list with GetFolderToExclude before it even knows which folder it will walk. CheckFolderException always reads application.Session.DefaultStore. So for a second account, the foldersToCheck paths belong to the wrong store, and CheckValidFolder compares against paths that cannot match. GetFolders has a second fault: it tests the parent's DefaultItemType and calls CheckValidFolder on the parent. As a result, every child of a valid mail folder is added, even children that would fail the check themselves.

I will rebuild the exclusions only after resolving the folder, and pass folder.Store into the exclusion building. CheckFolderException gets an optional store that falls back to the default store, so other callers keep their behaviour. A store that lacks a given default folder still throws and yields the empty string, which is stripped later. I will also check each child folder itself.

In the existing test I will add a second account and store. The test should assert that SetFoldersInTreeView returns true for that account. It should also assert that the top-level nodes are exactly Inbox and Outbox, which also shows the previous account's nodes were cleared.